The ranking row item for the total ranking window is hard to read and maintain. It checks whether the window is in PvP mode by comparing `TypeMode` against a bare `0` in two places: the resource-count display and the challenge handler `OnPVP`. It also wraps every Unity object null check in an explicit `(bool)` cast and uses vague local names like `num`, `component` and `gameObject`. Please tidy the file so the PvP mode check uses the project's named ranking type, and the checks and locals read clearly. Behaviour must not change.

This item fills one row of the total ranking list from `BaseWindow<TotalRankingMgr>.Instance.m_Ranklist[_Num]`. In the commander section it reads `nGrade`, clamps values of zero or below up to 1, and looks up the grade table. In the ranking section it shows a medal texture for the top three ranks and hides it otherwise. It then sets the rank, nickname, point, flag and two resource labels. When the window is in PvP mode and the entry's `bResult` is false, the resource labels are rewritten in red with a minus sign. `OnPVP` uses the same mode test to decide whether to run the attack-allowed checks before it sets the flag and possibly sends the PvP request.

The mode test is the real problem. It is written as `TypeMode == 0` in both places, so a reader has to know that zero means PvP. If the ranking types are ever reordered, these two checks drift silently. The project already has a `Define.TotalRanking` enumeration in the `Data` namespace, and it has a `TYPE_PVP` member. So I will compare against `(int)Define.TotalRanking.TYPE_PVP` and import `Data` at the top of the file. The cast stays because `TypeMode` is compared as an int. I am not changing the field's type, since that would ripple into `TotalRankingMgr` and whatever else sets it. Before relying on this, I still need to confirm that `TYPE_PVP` actually has the value 0. If it does not, this becomes a behaviour change rather than a rename, and both the label colouring and the `OnPVP` gating would flip for some modes.

The `(bool)Texture_Rank`-style guards are redundant. Unity's `Object` has an implicit conversion to bool that already does the destroyed-or-null check, so writing `if (Texture_Rank)` calls the same operator. Dropping the cast is purely cosmetic. I will not replace these with `!= null` or `?.`. The overloaded bool conversion is what correctly treats destroyed objects as missing, and the null-conditional operator would bypass Unity's overloaded equality.

The local renames follow the same intent. `num` becomes `nGrade`, matching the field it copies. `component` becomes `kTexture` and `kButton`, and the `gameObject` local in `OnPVP` becomes `obj`. The last one matters most, because the old local shadowed the inherited `gameObject` property. The code only worked because the lookup explicitly used `base.gameObject`. After the rename, `base.gameObject` is still passed to `CyraLio.CWLib.FindChild`, so the search root is unchanged and the shadowing is gone. The grade clamp keeps its `<= 0` to 1 behaviour, and the top-three check keeps `nRanking <= 3`.

Nothing else has to change with this. The other file that owns `TypeMode` keeps its int type. The `using Data;` directive is the only new dependency, and I need to make sure it does not introduce a name clash with any type already used in this file.

For testing, the important behaviour to pin down is mode-dependent. In PvP mode, a row whose `bResult` is false should show both resource counts prefixed with `[ff0000]-`. In any non-PvP mode the plain counts should remain. `OnPVP` should run the attack-allowed check only in PvP mode. A quick check that ranks 1 to 3 show the medal and rank 4 hides it, and that a grade of 0 renders as grade 1, would confirm the renames left the rest untouched.